Several installer comments no longer fit the code. They narrate container wiring, install order and component internals that the bindings themselves already show, and some read awkwardly. Trim them to brief statements of what each installer binds, so the comments stay accurate as the wiring changes.

In the adventure installer, InstallFacades binds ServerLevelFacade to IServerLevelFacade, ICommonLevelFacade and itself as a single instance. An inline comment above that binding explains that the facade also touches the map but leaves the map contracts with the provider and manager it wraps. The binding already shows which contracts it takes, so the comment adds nothing and could go stale. I drop it rather than reword it. The summary on the static Export(adventure, parent, location) method is also clumsy: the clause "resolved from the adventure's" interrupts the sentence. I rewrite it as one plain statement that Export binds, in the parent container, what both sides' command handlers inject.

Only comments change here. The bindings, scopes and Export's signature stay as they are, so behavior is unaffected. No test is needed beyond the project still building. The same trimming applies to the other installer summaries being cut down together with this one.